The column-building code in the normalisation node is harder to read than it should be. Each time it logs the quantification property's display name or reads its grid position, it first casts the column context's property to PropertyAccessorBase. The same pattern appears in both the protein path and the generic entity path. The comments in the abundance section also say "ratios" where the steps work on abundances, and one uses the non-word "Imputate". I want this tidied, with the same log text, column placement and values as today.

Both branches that handle a found quantification column do the same two things. They log the display name of columnContext.Property, and they compute nextPosition as its GridDisplayOptions.VisiblePosition plus 5. Each time they first cast the property to PropertyAccessorBase. The cast says the property's declared type does not expose those members, which makes every caller pay for a typing gap in ColumnContext. Adding more casts is the wrong fix. The property on the context should probably be typed so that PropertyDescription and GridDisplayOptions are reachable directly, and the casts then go away. I still need to check that the property's declared type really offers both members and that every place building a ColumnContext supplies such an accessor. If the types do not line up, the casts cannot be dropped.

While in this area, I want to clean up the shared column utilities too. They spell out Thermo.Magellan.EntityDataFramework.Utilities.DataDistributionMapValuesAccessor in full several times, where one using directive would do. The processing class's proteinFilter field also carries a fully qualified type that can be shortened. None of this changes behaviour, only names and types at compile time.

The comments in the abundance section need fixing. The step after the raw maxima is normalisation of abundances, and the later step imputes missing abundances, so "ratios" misleads readers there. The "Process ratios" comment in the entity branch really does deal with ratios, so it stays. Since the behaviour should not change, a test should pin that the log line still names the quantification property, and that derived columns still appear five positions after the source column, for both proteins and the generic entity path.